The model classes, such as ReferenceShowRecordCell and its Kind, are each defined in one closed class. That blocks splitting their code across several source files or adding members from a separate file. Each file also carries a long list of using directives it never uses. The classes should be open to definition across files, and the unused imports should be cleaned out, with no change in behaviour.

Today ReferenceShowRecordCell and its nested Kind are plain sealed classes. The same holds for the Kind types in the sibling model files, while TextScopeEntry there is a plain private class. Their full definition has to live in one file. I want to let other source files add members to these types, so I am marking each of them partial. Making only the outer class partial would not do. A nested Kind that needs extending from elsewhere must be partial itself, and so must every enclosing type. The static partial WebWidgets class already is. Adding partial changes nothing at runtime, because sealing and inheritance stay as they are. If another part were to declare a conflicting base or modifier, the compiler would reject it.

Along the way I am dropping using directives that appear unused. Examples are ServiceStudio.Interaction.UserActions, the Communication namespaces, ServiceStudio.Util and the Undo.Undoables imports. Any extension methods or type names resolved through them still need a check. The test that matters is that the project builds cleanly and serialization and kind registration behave as before.